Looking up the organization for an ERP business unit ID throws an exception when the database returns NULL for it. The method returns a nullable int and should give back null in that case. Callers can then handle a missing organization without crashing.

The method builds a query that joins the organization to the business unit by `ORGANIZATION_ID` and filters on `ERP_BUSINESS_UNIT_ID`. It runs the query through `CreateExecutor().ExecuteScalar` and casts the result straight to `int?`. The existing comment already says what goes wrong. When the selected column is NULL, ADO.NET hands back `DBNull.Value`, not a null reference, and unboxing `DBNull` to `int?` throws `InvalidCastException`. The return type suggests callers expect null for "no organization", so the exception contradicts the method's own contract.

I'll store the scalar result in a local first. If it is `System.DBNull`, I return null; otherwise I keep the cast to `int?`. A plain null reference, which `ExecuteScalar` probably returns when no row matches, already casts cleanly to `int?`, so it still yields null. I could use `Convert` or a `COALESCE` in SQL instead, but checking for `DBNull` keeps the query unchanged and leaves non-integer results failing loudly. I'll also update the comment to describe the new behavior. A test should cover three cases: a NULL column gives null, no matching row gives null, and a present ID comes back as its integer value.